Two data-access queries fail at runtime. The customer network listing errors out whenever it runs, whether or not filter values such as the login ID are supplied, so the customer list cannot be loaded. The paged industry-type lookup also fails when it is asked for a sort order, because the record count query breaks. Both should return data again: the customer list with its existing columns and optional filters, and the industry-type page with a correct total record count under any requested ordering.

The customer query builds a SELECT against T_BLL_MyCustomerNetwork only, yet one column is written as MyCustomerType.TypeName. That table is not in the FROM clause, so SQL Server cannot bind the prefix and the whole statement fails. Separately, the base string ends right after the table name with no WHERE, while each filter is appended to strTemp starting with " and ...", for example the Loginid condition. Once a filter is combined with the base query, it reads "from T_BLL_MyCustomerNetwork and Loginid=...", which is invalid. I'll drop the prefix and select plain TypeName, keeping the alias typename so callers reading that column by name are unaffected. I'll end the base string with "where 1=1 " so every appended " and" clause attaches cleanly. The trailing space does not strictly matter, since the Loginid clause already begins with spaces. This pattern already appears in GetDataIndustryType. It is simpler than tracking whether a condition is the first one. I still need to check that the view or table really exposes a TypeName column.

In GetDataIndustryType the count query concatenates both where and order. A "select count(*)" followed by an ORDER BY on an ordinary column is rejected, because that column is not in an aggregate or GROUP BY. So any non-empty order breaks recordCount. The count never depends on ordering, so I'll leave order out of that statement only. The paged data query further down probably still needs order, and I'll confirm it keeps using it.

Tests should run the customer query with no filters and with a login ID and confirm rows come back with a typename column. They should also call GetDataIndustryType with a non-empty order and check that recordCount matches the filtered row count.